Other parts of the presentation layer refer to enum members that the facade models in this file do not define, such as GroupKind values like Access or OpenId. That breaks the build and the mapping. Every referenced name should exist, without changing what existing values mean.

The facade models here define two nested enums. One has explicit numbers running up to UniteAxess = 10000000. GroupKind has implicit ordinals ending at ThirdParty. The rest of the code expects more names. For the numbered enum these are AddModuleSelection, Collector, Default, Miner, ModulesGroup and Undefined. For GroupKind they are Access, CustomRights, Group, Implicit, Implied, Licensing, OpenId and UserRights. None of these has a data-contract counterpart, so I am not tying them to the service contract. I will say so in a summary comment so nobody later tries to map them across.

Existing values must keep their meaning, since they may be persisted or cast to integers. So I append at the end and do not insert alphabetically. In the numbered enum I continue explicitly from 10000001 to 10000006, which avoids collisions and keeps the numbering readable. Other model enums get the same treatment. A test should pin down that the existing numeric values are unchanged and that every new name parses.